The repository-snapshot code in the client's internal implementation spells the object type as the framework name `Object`, while C# style prefers the keyword `object`. The type should be written consistently with the keyword, so the code reads uniformly and style checks stop flagging it. Behaviour must stay unchanged.

The method that returns all repositories takes `repositoryLock`. Under that lock it copies `repositoryCache.GetAllObjects()` into a new `ITeamRepository` array, so callers can iterate the result while other threads add or remove repositories. Two spots name the element type as `Object`: the declared `ICollection<Object>` and the loop variable in the `foreach`. `Object` and `object` are the same type, System.Object, so the only issue is style. I change both spellings to the keyword and touch nothing else. The lock scope, the array sizing from `Count`, the `as ITeamRepository` cast and the index counter all stay as they are.

I am not switching to a typed LINQ projection or a `Cast<ITeamRepository>()` call. That would change how non-repository entries are handled: the `as` cast stores null for them today. It would also widen a change meant to be purely cosmetic. No new test is needed. A build proves type identity, and existing snapshot behaviour should still pass. The file probably has other `Object` spellings that are worth a look for consistency.